When a level definition leaves out a required attribute entirely, rather than giving it as an empty string, the level parser does not report it. The missing value passes as null and the load fails later with a confusing error. The attributes affected are the level name, the prefab scene, the ground texture, the speed map and an item's prefab name. A missing attribute should be rejected with the same clear parsing exception as an empty one.

Today each required attribute is read with `li[...] as string` and checked only with `== string.Empty`. The `as` cast yields null when the value is null or not a string. It is probably absent when the attribute is missing from the XML, though I should confirm what the indexer on `li` returns for a missing key. A null never equals `string.Empty`, so `levelInfo.levelName`, `levelInfo.sceneName`, `externalGroundTextureName`, `externalSpeedMapName` and `item.prefabName` can all pass validation as null. They then blow up somewhere downstream, far from the real cause, instead of throwing the descriptive "parsing levelInfo->..." exception.

The simplest fix is to use `string.IsNullOrEmpty` at each of these checks. It covers both cases with one condition and keeps the existing exception messages, so callers and logs see nothing new. I am not considering a whitespace-only check, because that would widen what counts as invalid beyond what this need asks. I should look for other places in the project that still compare against `string.Empty` after an `as string` cast, since the same gap probably exists there. Tests should load definitions where each attribute is omitted, and separately set to an empty string, and expect the matching exception in both cases. A valid definition should still parse.